In the order evaluation, the duration column's footer sum always adds up the same underlying field, whatever time format is selected. The total should match the format the column displays: hours:minutes, minutes or industrial minutes. Otherwise users see a footer that disagrees with the rows above it.

Right now the refresh/setup code sets the group summary format for "Dauer" through ZeitformatHelper.SetZeitformat and then calls gv_main.LayoutChanged(). Nothing there points the column footer at the field that matches Properties.Settings.Default.Zeitformat. So when the column shows minutes or industrial minutes, the footer probably keeps summing a different field. There are already per-format configuration methods, ApplyConfigurationMinute, ApplyConfigurationIndustrieminute and ApplyConfigurationStandard. The simplest fix is to dispatch on Zeitformat at this point: 1 goes to Minute, 2 to Industrieminute, anything else to Standard. I call it before LayoutChanged so the footer redraws with the right field. I'm not adding separate footer logic here, because the helpers already hold the per-format setup.

The test needs an order with two rows over the whole period. For each of formats 0, 2 and 1 it sets the setting, clicks sb_refresh, waits for two rows and reads colDauer.SummaryText. It should get "05:30", "5.50" and "330", the same 330 minutes shown three ways.